Several snapping behaviours misbehave in everyday use. If Grasshopper starts with snapping turned off, turning it on from the menu does nothing until the next restart. Holding Alt while dragging flips copy mode on and off as the key auto-repeats, so whether a copy happens is down to luck. Releasing Alt does not end copy mode. A move that starts over empty canvas can fail inside the snapping code. Resizing a wired panel pulls its border onto its own wire. The behaviour should be predictable, and tests should guard each of these cases.

At document creation, the plugin calls ToggleSnappingGecko with the current Activated value. The menu clicks only change settings and never call it again. So when GlobalToggle is false at load, the mouse-down handler is never attached, and toggling snapping on from the menu has no effect. The fix is to always attach the handler, because Canvas_MouseDown already checks Activated on every press. I could instead re-run the toggle from each menu click, but that adds a second place that owns the handler's lifetime. The test for this loads the example with GlobalToggle false, clicks "Toggle object snap", presses on the Multiply object and expects a SnapWrapper as the active interaction. That means the test has to restart the example and take a new canvas, so the canvas field can no longer be readonly. The first press also needs a matching mouse-up so it does not leave an interaction hanging.

In RespondToKeyDown, DragCopy is inverted on every Alt key-down. A held key repeats its key-down, so an odd number of repeats silently cancels the copy. Setting DragCopy to true is correct. RespondToKeyUp must then clear DragCopy and DragCopyReset once Alt is no longer down, so the next press resets the collections again. The existing drag-copy test gets a second identical Alt key-down before the move. It must still land the copy at (310, 250).

SnapMouseEvent reads the guide lists without checking whether there is a target. A wrapper built from a press where no object lies has no _TargetObject, and its snap lists are probably never built, so a mouse move can fail. Returning the event unchanged when _TargetObject is null is the smallest fix. To reproduce it in the move test, I build a GH_CanvasMouseEvent at an empty spot (850, 50), wrap a plain GH_DragInteraction in a SnapWrapper, and send it one move. The test only has to survive that call. A small helper that makes a left-button MouseEventArgs keeps this readable and is shared with the existing Mouse helper.

Wire guides are built in InitInteraction, but Resizing is only set after that. So while a panel edge is resized, its own wire, whose grip does not follow the border, can still pull the edge onto it. Excluding wire guides whenever Resizing is true is simpler than rebuilding the wire list after resizing starts. Object guides still apply. For the test, I wire the Panel into Multiply's second input through AddSource, press on the panel's top border at (200, 422), move to (175, 275), and expect the top edge at 273. That value is where the border lands from the mouse offset alone, so it shows the wire did not capture it.

Two smaller leaks sit nearby. The colour picker menu is made anew on each click, so it should be disposed from Menu_Closed. Disposing it through BeginInvoke lets the close handling finish first. The About box should be shown inside a using block. Neither of these needs a test here.